When an existing registration is loaded back into the outpatient registration fragment, several dropdowns do not show the saved values. These are sex, age unit, ID type, registration type and visit state. Each one either drops to its first entry or, for the age unit, stays empty, even though the registration holds a valid code. Staff then have to re-select the values by hand, and they risk saving the wrong data back. The stored codes in the registration record should select the matching entries in these dictionary lists, the same way ID-card reading already selects sex.

The fill-from-registration method looks up each selection by comparing the dictionary entry's Code with a field of rgisterInfo. It does this for Sex against SexCode, Nldw against AgeUnit, Zjlx against IdentifyTypeCode, Ghlx against RegType and Jzzt against StateCode. When nothing matches, sex, ID type, registration type and visit state fall back to the list's first entry, and SelectedNldw stays null. The values stored on the registration evidently line up with the entries' Id, not Code. The ID-card path in this module already matches Sex by t.Id against the card's Sex field. So the Code comparison is the likely reason the lookups miss, and the fallback hides the failure. I'll switch each of these five lookups to compare Id.

I considered mapping codes to ids on the registration side instead, but the dictionary entries already expose Id and other code here keys on it, so matching on Id keeps the module consistent. Some edge cases stay as they are. IsRevisit is still cast directly and throws when it is null. AgeUnit is still parsed with int.Parse, which throws on non-numeric text, and a unit of zero or less still leaves SelectedNldw null. The Sex lookup is not null-conditional, unlike the others. Equals is called on Id, so a null Id on an entry would throw; that probably needs a look at how these dictionaries are populated. The doctor, nation and profession handling is untouched.

Other files are being adjusted to similar field renames at the same time. I should still check that Id on these cached dictionary types is a string comparable to the registration fields. A test should load a registration whose codes match non-first entries and assert that each of the five selections lands on the entry with that Id. It should also check that an unknown code still falls back to the first entry, and an unknown age unit to null.